In the built battle/card scene, the skill preset slots and pet slots start out with a default index on their drag-and-drop items instead of the "empty" marker the game uses for an unset slot, which is 255. An empty slot therefore looks like it holds item 0, so presets and pets can be misread. The built scene should start every empty preset and pet slot as empty, matching what the game itself does.

Right now the ready-screen setup builds the skill preset row with five cells and the pet row with two. It then fills skillSlotImg and petSlotImg with two hand-written loops, each with its own hard-coded count, and takes the Image from the first child of each cell. Nothing sets the DragAndDropItem on those images. Its index keeps its default, probably 0, and that is a valid item rather than an empty slot. The rule stated for this is that an empty slot holds 255, as the game's own set does, so the built scene should match it.

I'll replace both loops with one small helper that takes a row transform. It sizes the array from row.childCount, so the count is no longer repeated, and it sets each slot's DragAndDropItem index to 255 while it collects the images. Doing it in one place keeps the skill and pet rows consistent. BattleCells already attaches an Image and a DragAndDropItem to each child, so GetComponent should find both, though that is worth a quick look. A test should check that right after the scene is built, every skill and pet slot has index 255, that the array lengths are 5 and 2, and that dragging an item into a slot replaces the 255.